The method that rewrites the XML declaration and then updates the vigencia node stores that node in a generic temporary variable. That makes the code harder to read and review. The variable should carry a name that says what it holds, with behaviour unchanged.

The method saves documentCharSet from the original declaration and rewrites or inserts a UTF-8 declaration. It then looks up EvroriaValidator.DOC_VIG_XPATH and, if the node exists, replaces its InnerText with Enc.UTF8. The variable holding that node is called tmpNode. The name says nothing about its role, so a reader has to trace the XPath to learn it is the vigencia node. I am renaming it to vigenciaNode, which matches the "Vigencia" comment above the lookup. This is part of a wider readability pass that gives temporaries meaningful names, such as the parsed document id elsewhere.

The rename is purely local. The variable is declared and used only inside this method, so no other code needs to change. The null check and the assignment keep exactly the same logic. It is unclear why the vigencia node gets the Enc.UTF8 value; that still needs a separate look, and I am not changing it here. Existing tests should pass without edits. A test worth having pins both paths: a document without the node stays untouched, and a document with it has its whole text replaced.